Printing more than one copy produces far too many pages: asking for N copies gives roughly N×N, because every separate job also asks the driver for N copies. Printed pages can also fail or come out broken when their image is drawn. Each copy should print exactly once, and every page image should stay usable until it has been drawn.

Right now the print routine loops `printDoc.PrinterSettings.Copies` times and calls `Print()` on each pass, so that each copy is a separate job. But it never changes `Copies`, so every job still asks the driver for all the copies. I will save the count in a local, set `Copies` to 1, run the loop over the saved count, and then put the original value back so the user's setting is still there afterwards. I am keeping one job per copy rather than making a single job with `Copies` left at N, because the comment says each copy is meant to be a full, separate job. A test should print with `Copies` set to 3, check that there are three jobs each asking for one copy, and check that `Copies` is 3 again at the end.

The page-image getter wraps the bytes in a `MemoryStream` inside a `using` and returns `Image.FromStream(s)`. GDI+ needs that stream to stay open for the image's lifetime, so the image is probably broken by the time it is drawn. `ImageHelper.LoadBitmap`, from the `ImageProcessing` namespace, is used elsewhere in the code to load an image from a file's bytes so the file stays free, and keeps the stream alive until drawing, so I will return its result directly. The null check for a missing page stays in place. A test should draw the returned page image after the getter has returned.